Two colour and math helpers return wrong values at the edges. A hue of exactly 360 falls outside the six HSV sectors and does not come out as red. positiveMod returns the divisor, not 0, for negative multiples. Both should wrap cleanly into their normal ranges.

Right now the HSV conversion divides h by 60 and takes the floor as the sector index i. For h equal to 360 that gives i = 6, which no sector case covers, so it drops into the default branch. The comment even says this. I want 360 to act like 0, and taking h % 360 before the divide does that. Modulo is better than a one-off check for 360, since it also wraps any larger hue. A negative hue would still give a negative sector, and I leave that part as it is. positiveMod has the same sort of flaw. For a negative value it returns value % divisor + divisor, so -5 with divisor 5 gives 5 rather than 0.

A second % divisor on that sum keeps the result in [0, divisor) for a positive divisor, and non-negative inputs stay unchanged. Both doc comments should then give the new results. Callers that relied on getting the divisor back probably need a look. Tests should check hue 360 against hue 0, and positiveMod(-5, 5) = 0, positiveMod(-1, 5) = 4 and positiveMod(7, 5) = 2.